The Insert rectangle and Insert polygon commands in the thermal plug-in both start the thermal-element wall tool. They should let the user draw a super element as a rectangle or a polygon. The drawing should land in the foil of the view being drawn in, including graphics and thermal bridge detail views.

Right now `OnInsertCommandClickRect` and `OnInsertCommandClickPoly` both forward to `OnToolEvenCreateTEwall`, so the two commands behave the same and neither draws what its name says. I'll add one static handler per shape, following the existing pattern. Each passes `pushTool` a factory that builds the tool from `v.Document`, `v.ActiveFoil` and a resource label. The insert commands then route to those handlers. The tool classes and the "strToolBoxNet" and "strToolBoxNetPoly" resource strings must exist. Neighbouring handlers pass `MyString.d(...)` lookups whose form is unclear, so I use plain keys.

Since the tools take `v.ActiveFoil`, the foil at view activation matters. The activation handler currently always overwrites `ActiveFoil` with the current story's foil. A detail view whose active foil is its own `ViewFoil` would then send new elements to the building foil. I'll skip that reassignment when `ActiveFoil` already equals `ViewFoil`. In the other case the line still throws if building, story or foil is null. Tests should check three things: each command pushes the matching tool on the view's active foil, a detail view keeps its foil on activation, and ordinary views still switch to the current story foil.